The session code that runs the host's game loop is hard to read. Player state is reached through positional tuple fields, so every use of `state.Item1` or `state.Item2` makes the reader recall which one is the inventory and which is the skills. Tread and teleport coordinates have the same problem. Timing values such as the mill step and clock sync interval are bare numbers, and some locals have unclear or Swedish names. I want this code to say what it means, with no change in behaviour.

Everywhere in Session, the per-peer state comes out of `_states` as a tuple, and the code uses `Item1` for the inventory and `Item2` for the skills. That covers milling (`Milling.Take`, `Milling.Load`), store moves, the hammer check when tearing down a station, and returning the station item. It also covers hand and worn updates, gathering, chopping and combat. `SendTreads` builds its RPC arrays from `t.Key.Item1` and `t.Key.Item2`. The teleport command reads `coordinates.Item1` and `Item2` as x and z. `TickMills` compares against a literal 0.5, and the clock sync compares against a literal 2.0. Nothing is broken. The trouble is that every call site depends on the reader knowing the tuple order, and a mixed-up inventory and skills would still compile wherever the types happen to line up.

I don't want to introduce a new state class. I'll name the tuple elements where the tuples are declared: `Inventory` and `Skills` for the player state, and `X` and `Z` for tread keys and command points. That is probably a change to the `_states` dictionary type, to whatever `Changes.Treads` is keyed by, and to the command's `Point`. Those declarations need a look. Named tuple elements are only compile-time aliases, so every existing `Item1` access keeps working until it is switched. Deconstruction and equality keep working too, which is why this is the lightest fix.

The two magic timers become named constants, `MillEvery` and `ClockInterval`. Each has to keep today's value so mill steps and clock pushes keep their cadence. While I'm in these methods I'll also rename the unclear locals to plain English: `spelare`/`stenhackan` become `state`/`pickaxe`, `shut` becomes `middle`, `second`/`away` become `piece`/`distance`, and `bonus` becomes `fire` in the melee deconstruction. I have to be careful that each rename covers every use, including the `Later` closure in chopping that captures the piece index.

There is no behaviour to add, so the tests to rely on are the ones that already exist, and they should pass untouched. What matters most is ordering. The tread RPC must still send x values first and z values second, and the teleport destination must still put the first coordinate on X and the second on Z. A check that a mill step still fires at the same accumulated time would cover the constant. A build with every `Item1`/`Item2` on these tuples gone confirms the switch is complete.